After the notes load the saved font and the user then picks a new font size, the notes box ends up holding a disposed font and can fail when it repaints. A revisit followed by a font change should leave the notes drawing normally. Saving a font that fails to write should also keep the previous saved font usable.

Today LoadFont hands SavedFont itself to the control as both Font and SelectionFont. SaveFont then disposes SavedFont before it writes the new one. So once the notes have loaded the saved font, the next SaveFont disposes a Font object that the control is still using, and a later paint probably fails. SaveFont's own summary admits a second flaw: it disposes first and only then calls SaveToRegistry, so if that throws, SavedFont is left pointing at a dead object. I could simply stop disposing the old font, but that leaks a GDI object on every save.

Instead I'll have LoadFont give the control a clone, in the catch fallback as well, and set SelectionFont from the control's own copy. In SaveFont, I'll write to the registry first. On failure I dispose the new font and rethrow. Only on success do I dispose the old font.

The test reproduces the revisit: call LoadFont, save a 12pt font, then DrawToBitmap the notes box to prove it still paints.